CookieHasValue takes a cookie name but always checks the login token cookie "ZENVAFENWebEmployeePortalToken" instead. Callers asking about any other cookie get the wrong answer. It should report whether the cookie they actually name is present and has a non-empty value.

Right now CookieHasValue ignores its cookieName parameter. It looks up the hard-coded "ZENVAFENWebEmployeePortalToken" in HttpContext.Current.Request.Cookies and returns true only if that cookie exists and its Value is not "". The comment above the check even says it looks only at the login token. Any caller asking about another cookie gets the token cookie's state, which is probably a copy-paste leftover from a token-specific check.

The fix is to use cookieName for both the null check and the lookup, and to update the comment to match. The existing empty-string rule stays as it is. Callers that pass the token name keep the same behaviour, but I still need to check call sites that may have relied on the hard-coded name while passing something else. A test should set two cookies with different values and confirm that each name is judged on its own cookie. It should also cover an absent cookie and an empty value, both returning false.